The symbol-definition loading and lookup code in namespace AlneRa uses throwaway local names such as def2, matches1, matches2, and an id variable that actually holds a set definition. This makes the code harder to read and review than it should be. In the lookup methods especially, "id" holding a PropertySetDef invites confusion with the Guid-returning lookup right next to it. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same lookup priority, same return values, same exceptions on duplicate ids.

The constructor builds two dictionaries keyed by Guid. It walks propDefs, wrapping each in a PropertyDef and adding it to PropertyDefs. It then walks setDefs, wrapping each in a PropertySetDef and adding it to SetDefs. Both loops name their local def2, which says nothing about which kind of definition it is. The three lookup methods, LookupSymbolByName, LookupSymbolIDByName and LookupSetDefByName, filter PropertyDefs and SetDefs by name, ignoring case. They store the results in matches1 and matches2, so you have to remember that 1 means properties and 2 means sets. In LookupSetDefByName the recursive call into each include returns a PropertySetDef, but the result is stored in a variable called id. Right above it, LookupSymbolIDByName really does deal in ids, so the name is actively misleading.

Nothing here is broken, and the need is purely readability. I am renaming def2 to propertyDef in the first loop and to setDef in the second. I am renaming matches1 and matches2 to matchingPropDefs and matchingSetDefs wherever they appear in the three methods, and id to setDef in the include loop. Reusing the name setDef in separate scopes is fine because each declaration sits in its own foreach body or method. I am leaving match1 alone. It is a short-lived single element, it reads acceptably next to the renamed collection, and widening the change adds no value.

There are other cleanups the code invites: Count() > 0 could become Any(), and the Where/Count/First sequence evaluates the filter more than once. I am deliberately not touching these. The goal is a rename with zero behavioural risk. Changing the enumeration pattern, even if equivalent, mixes refactoring into what should be a trivially reviewable change. The lookup order also stays exactly as the comment describes: local properties first, then local sets, then includes in order. The comment about a duplicate id making Add throw also stays true, since the Add calls are unchanged apart from the variable name.

There are no edge cases in the usual sense. I only need to make sure every reference to each old name is updated within its scope, so nothing still points at a stale identifier. All the renamed variables are locals, so no callers elsewhere are affected, and no other file needs to change. The compiler will catch any missed reference.

Existing tests should pass unchanged. If coverage is thin, a test is still worth having to pin down the behaviour the names describe. A property and a set sharing a name, differing only in case, should resolve to the property. A name found only in an included file should resolve through the include. LookupSetDefByName should return null when nothing matches. A duplicate property id in one file should still throw from the constructor.